When a piece carries the extra rotation check with a separate object to watch (goCheck), the lower z limit is applied to the piece that carries the check instead of to the watched object. The watched object can then turn past its minimum. Both limits should keep the watched object in range.

In CheckRotationExtra, the branch for rotation_z_min_val reads gameObject.transform.rotation, clamps that value and writes it back. So when goCheck points at another object, such as an arm driven by the board, the minimum is enforced on the wrong transform. The watched object turns freely below the limit, and the carrier gets snapped instead. The max branch is probably already written against goCheck, but I want to confirm that while I'm in there. The fix is to read and write goCheck's transform in the min branch, the same way the max branch does. The sound call stays as it is.

I'll pin this with a level test. It creates an Arm, adds the check to Brett with goCheck=Arm and limits of ±0.2, selects the piece and drags the rotate knob far enough that the piece's z goes below -0.5. That shows the carrying piece itself is not clamped. The test then asserts that the Arm's z rests just around -0.2, with a small tolerance for frame timing.